When a match starts and the first hole (1001) loads, the light direction held by CameraPlanesManager should match what that hole's environment calls for. Nothing checks this today, so wrong or stale lighting at match start would go unnoticed.

The match-start test already checks several things. It checks the opponents' display names, that OnGameStarting loaded environment holes 1001 and 1002, that the player's current hole is 1001, and the matchmaking UI texts. It never looks at the lighting that is set up once the hole is assigned. I want to add one assertion that CameraPlanesManager.Instance.LightDirection equals new Vector3(-0.5f, -1f, 0.5f). Where that value comes from still needs a look, probably the test configuration's environment data. The assertion goes right after the current-hole check, because this test's setup already reaches that point and a new test would only repeat it. An exact Vector3 comparison is fine here because every component is exactly representable as a float.

On the game side, GolfPlayer subscribes to StageManager's CurrentHoleAssigned from several places. It should unsubscribe before each subscribe so the handler runs only once per hole assignment. Probably this keeps the hole-dependent setup, lighting included, from being applied more than once.